In the mosaic placement code, a few local names hide what they hold. The anchor's alignment value sits in a two-letter variable, and a throwaway variable is kept just to re-read the scene items before the anchor is looked up again. I want these spots cleaned up so the positioning logic reads clearly, with no change to where anything lands or how sources are ordered.

Right now the anchor's alignment is read with N(anchorTransform,"alignment",5), cast to int and stored as aa. It is then tested against bits 1, 2, 4 and 8 to turn positionX/positionY into a top-left corner: shift by 0, by the full width or height, or by half of it. The name aa tells a reader nothing about those bit tests, so I'm renaming it to alignment. The arithmetic, the default of 5 and the bit checks all stay exactly as they are. Further down, after Place, the code stores await Items(scene) in refreshed only to pass it straight to One(...,individual). I'll fold that into one expression. The list is still fetched fresh after placement, so sceneItemIndex still comes from the up-to-date anchor. It is used exactly once, so removing the local changes nothing.

This is pure naming and inlining. The same kind of cleanup is happening in neighbouring files: promise events in the RPC reader, source instead of target in the Streamlabs connection, and the poker-title check. None of it should change behaviour. I need to make sure nothing else in this method already uses the name alignment, which would shadow it or fail to compile. Existing tests of mosaic placement should pass unchanged. If there are none, a test that pins the computed area for each alignment value, plus the index+1 reorder, would guard this.